The account-job tests cover only the happy paths. The stub accepts any first nickname, so the client's rule is never checked: a name that is too short, or one with a sign, should be refused with its message. Several controls are never pressed: the nickname-change panel's close, the password popup's cancel, and the privacy notice shown to accounts marked for a password change. Nobody checks that a new account gets its welcome reward on its first lobby visit, or that a Hangul nickname survives the server round trip. Without these tests, regressions in these paths go unnoticed.

Today the first-nickname test types "Lucky Ace", presses OK and waits for `api_UserScreenNameChange_set.asp`. It then checks that `g_strNickName` follows and that the space was encoded. Nothing in it tries a bad name. The profile rename uses a plain ASCII name, "Acey77". The sign-up test stops once the account exists and logs in. The password popup test ends after showing that a refused change sends no packet. No test marks an account as due for a password change.

For the first nickname I want two refusals before the accepted name. "K" should raise the too-short message (`STRING_SIGNIN_NICKNAME_ERROR_2`). "ab#cd" should raise the sign message (`STRING_SIGNIN_NICKNAME_ERROR_3`). In both cases the test should see `_lblWarning` active with text equal to `run.Text` of the key. I also want the server to have seen `ScreenName=ab%23cd`. That pins down that this name reaches the API and is refused there, which means the stub's nickname API now has to keep the rule too. The short name is probably stopped by the client. After both refusals the stub account still carries its default "fb@stub-user", and only "Kestrel7" renames it. "Kestrel7" also replaces "Lucky Ace" in the relogin check, so the older check on the encoded space goes.

For the profile, I read `changeNickName` before pressing the button. That lets me assert it becomes active, press its `Btn_Close`, and assert it is hidden. Then I open it again and go on as before. The host has to wire `Btn_Close` to `OnClickClose` for this to work. The new name becomes "포커왕1234". That checks the text passes through the form encoding and the stub intact, both in `g_strNickName` and in the stub account's `Nickname`, and again after logging in anew.

For sign-up, the account starts with chips, so the first lobby visit should raise the reward popup. I compare `_lblChips` with `STRING_REWARD_PUSH_CHIP` formatted with the client's own `ToStringMoney` of 1000000 as `MONEY_DEFAULT`. I use the client's formatting rather than a literal string, so the test does not depend on the number style. `CloseUntil` lets other popups be closed on the way.

For the password popup, the host wires `_btnCancel` to `ClosePopup`, and the existing test ends by pressing it and seeing the popup gone. The new J13 test runs with a setting that marks player1 for a change. On reaching the lobby, the change popup must appear with `_objPrivacy` active. The client also reports `api_UserLoginClientInfo_set_V2.asp?USN=1001`. Pressing the privacy cancel closes the popup. A fresh login asks again, which shows that cancel leaves the mark in place. Pressing OK hides the notice and also the cancel button, so the user cannot back out. Changing from "secret1" to "newsecret12" must update the stub's password, close the popup, and clear `PasswordChange`. The host also has to hide `_objPrivacy` initially and wire `Btn_OK_Privacy` and `Btn_Cancel_Privacy`.

Some points need a careful look. Where the client refuses a name itself, it should not send anything, and the stub must refuse signs with a message the client maps to the right key. The privacy notice may share the lobby's opening sequence with other popups, hence the `CloseUntil` with generous limits. Also, the `PasswordChange` flag must really be cleared by the change API, not just by the popup closing.